The XML document validator keeps its state in fields whose names say nothing about what they hold. The four booleans that record which transport sections a document contains read as generic switches ("allow empty", "check attributes", "footer node", "detail node"). The rules catalog object is named as if it were a checker, and the constructor's second argument is labelled a password although it is a connection string. Every rule that depends on transport mode is hard to read and easy to get wrong. I want all of these named for what they represent, with validation results left exactly as they are today.

Each flag is set once, in ReadSectionFlags, from a SelectSingleNode lookup under the section node the method selects first. It is then read throughout the validator: in the note-kind acceptance branches, in the "at least one present" check that emits the error built from strings 144591 and 144602, in the amount and total computations, and in the final dispatch to CheckRangeAttributes and ValidateChildren. I read the four lookups as presence checks for the autotransporte federal, maritime, air and rail nodes. That mapping gives allowEmpty, checkAttributes, hasFooterNode and hasDetailNode respectively.

The current names describe none of that. A condition like "allowEmpty and not checkAttributes and not hasFooterNode and not hasDetailNode" is really "only federal motor transport is present", and nobody can tell that from the text. RuleChecker is really the CfdiRepository that answers catalog lookups: GetNoteText, TryGetValue, TryValidateByDocumentKind, GetStringValue. identityKind holds the document's TipoDeComprobante attribute. isRootVerified is set only when the root's version attribute matches one specific value. The constructor's password argument is passed straight to the CfdiRepository constructor, so it is a connection string.

I am choosing a pure rename over adding comments or wrapping the flags in a mode enum. The validator is spread across several partial files, and every one of them reads these fields directly: the flagCount sum, ValidateSection, CheckLinkTarget and others. A rename keeps every expression's shape intact and makes review mechanical. An enum would change the logic, and the flags aren't mutually exclusive anyway. flagCount adds them up, and when more than one is set along with multiple matches it complains unless the kind attribute passes the Kind50 check, so a single-valued mode would lose information.

The main risk is a mis-mapping. The renames must be strictly one-to-one: allowEmpty to the federal flag, checkAttributes to maritime, hasFooterNode to air, hasDetailNode to rail. A swap would compile cleanly and silently change which XPath totals get compared. I will check the paired usages carefully. The hasDetailNode-or-hasFooterNode blocks become rail-or-air. The note-kind branches map 50935 to maritime, 50940 to air and 71184 to rail. ValidateSection's check of version 50935 against the rail flag must stay on the rail flag. The CheckRangeAttributes and ValidateChildren calls must follow air and rail respectively. The order of terms in the flagCount sum doesn't matter, but each term must still appear exactly once.

Beyond this file, the field declarations, constructor, ReadSectionFlags and every partial file that touches these members have to change together, or the build breaks. That at least makes the compiler catch any usage I miss. Renaming the constructor parameter from password to connectionString can break external callers that pass it by name, so I'll search the solution for such call sites. Callers passing it by position are unaffected. None of the string-pool lookups or error message formats change.

Tests should pin down that behaviour is identical. For documents carrying each transport mode alone, combinations of modes, and none, the accumulated errors string should match what the current code produces. That covers the missing-mode error, the amount and total mismatch messages for rail and maritime, the air range checks, and the note-kind acceptance for each mode. A document where a note kind doesn't match the present mode should still be rejected. The multiple-mode path through flagCount and TryValidateByDocumentKind with Kind50 also deserves a case.